The design view's partial files carry many unused or conflicting using directives, and some type names are ambiguous or depend on aliases that are no longer right. I want the imports trimmed and the references fixed so the files stay clean and unambiguous, since that makes the code easier to read and maintain.

This file imports JaldeMex.Omega.UI.Design.GraphicalPrimitives and declares a batch of aliases. Point and Rectangle map to the design Geometry and Domains types, Shape maps to Welsaria.Omega.Core.Model.Shape, and Descender, Pour and Spos point into SelectionResizeViewModel. The other partial files of the design view are dropping their own dead usings and zone-drawing fields at the same time, so this file's aliases probably no longer match how the code refers to these types. Before I drop each alias, I need to check that no remaining reference relies on it. Otherwise Point or Rectangle could quietly resolve to a different type or fail to compile.

The file still needs a name for the zone shape type, and the code calls it RoomShapeType. I'll add a single alias from RoomShapeType to Domains.ZoneShapeType rather than renaming every use. The real test is that the whole project builds with no ambiguous-reference errors and that the design view still behaves as before.